The build log sinks are tied to our own ILogWriter interface and the AppHost logging helper. Forwarding build output should work with any standard .NET TextWriter, and every line should reach the shared Diagnostics2 log. That removes the dependency on AppHost and lets callers pass ordinary writers such as console or file writers.

ForwardingBuildLogSink keeps an ILogWriter and uses it to forward each formatted line. The other sink appends each line to the progress reporter when one is supplied, then always calls AppHost.LogLine, so every line reaches the application log. Both points tie the sinks to AppHost-specific abstractions. I will change the field and constructor parameter to System.IO.TextWriter. I will also replace AppHost.LogLine with Diagnostics2.Log.Info so the "every line reaches the application log" behaviour holds, just through the shared logger. I am not wrapping TextWriter in an adapter for ILogWriter, because that would keep the dependency I want gone.

The writer is still not null-checked, so the documented behaviour stays: a null writer throws on the first line. The write call inside ForwardingBuildLogSink probably needs to become a TextWriter method such as WriteLine. Every caller that constructs the sink with an ILogWriter needs checking and updating. A test should pass a StringWriter and assert that the forwarded lines appear in it. It should also confirm that a line reaches Diagnostics2.Log whether or not a reporter is supplied.